The array-growth code in the block-append method of this I/O utility uses throwaway names like temp1 and temp2. Because of that it is hard to see which old array is being copied and which length is used. I'd like clearer naming so the growth logic reads plainly, with no change in behavior.

When blockCount reaches blocks.Length, the method doubles both parallel arrays. It stashes the old blocks in temp1 and the old blockSizes in temp2. Then it allocates new arrays of temp1.Length * 2 and copies temp1.Length entries into each. The logic is correct, but the names give no hint of meaning. Using temp1.Length to size blockSizes also looks like a possible mistake until you remember the two arrays are kept the same length. I'm renaming them to oldBlocks and oldSizes so both the intent and that assumption are clear.

I'm keeping the structure exactly as it is and not switching to Array.Resize. Some other files are getting the same naming cleanup at the same time, and this should stay a pure rename. Behavior doesn't change: same growth condition, same doubling, same copy lengths, same append of data and size afterward. A test that appends past the initial capacity and reads every block and size back should pass.